Some local variables in the calculation view deployment code and the repository object parsing code have vague names such as obj and list2. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the method that builds the calculation view element list, when countStarAttribute is non-null the code assigns arrayList to a local called obj. It then adds an ElementWithOneAttribute for calculationNodeHints/countStarAttribute through that local and returns arrayList. The name obj says nothing, and it hides that this is the same list being returned. Renaming it to elementList makes the aliasing clear. I am keeping the alias rather than adding to arrayList directly, so the change stays a pure rename and the method is easy to compare before and after.

The same cleanup applies elsewhere. In the repository parser, list2 holds the "texts" entry, so it becomes textsList, and its iterator use is updated to match. Other files probably have similar names that still need a look. There are no edge cases here because behaviour does not change. Existing tests should still confirm that setting "ROWS" produces a calculationNodeHints element with countStarAttribute="ROWS" and that texts still parse the same.